When a client detects that it is out of date, the "检测到新版本，前往更新" prompt appears, but it behaves like an ordinary notice instead of a version-update prompt. It should be treated as the update prompt, both at startup and after login. Later ordinary prompts must not inherit that state. Separately, message templates with adjacent percent signs lose text when the server sends no arguments, and they should not.

The handler tracks the prompt kind in curPromptType (0 general, 1 recharge, 2 version update, 3 server), but the field is private. Neither the startup check on Main.m_isOldVersion nor the login handler sets it when it shows the version prompt, so the value stays whatever it was before. ShowPromptWindow also never resets it, so a type set for one prompt could leak into the next. I plan to have ShowPromptWindow set the type to 0 on every call. Callers that need another kind then set it right after the call, which means making the field public so the login handler can set it to 2 too. A new parameter on ShowPromptWindow would also work, but it would touch every existing caller, so I'm not doing that. The order matters: setting the type before the call would be wiped by the reset.

In the formatting loop, a character followed by '%' is currently treated as a placeholder and dropped when no arguments arrive. That also catches a '%' that itself follows a '%', so I'm requiring that the previous character not be '%' (or that the index is 0). Tests should cover both cases. Showing the version prompt from either path should leave curPromptType at 2, and a following ordinary prompt should bring it back to 0. A "%%"-style template with no arguments should keep its percent text.